A local variable in the label-drawing code has a misspelled name, `tick_divide_heigh_height`. It holds the height band that the name text must fit into. The spelling should be corrected so the name is easy to read and matches its neighbours. Behaviour stays the same.

The variable is set to `realRectangle.Height / 2 * 8 / 10`. It is read in the font-sizing loop, which measures `drawName` with `gf.MeasureString` and breaks once `nameSize.Height` is below the band. The word "heigh" is a typo for "high". Next to the other tick variables, such as `tick2_divide_low_height`, the intended naming is clearly low/high. I am renaming to `tick_divide_high_height` and leaving the arithmetic and the strict less-than comparison exactly as they are, because the goal is readability, not any change to how the font shrinks.

It is a method-local, so nothing outside this method can depend on the name. The declaration and the single comparison are the only two places that need editing, and I will search the rest of the method to be sure there is no other use. Since the compiled logic is the same, a test only needs to confirm that the code still builds and that the rendered label is unchanged.